Quota corrections (定额勘误) are never applied when a correction file already has a kwde or opr entry for the quota. Instead, the deduplicated base list comes back unchanged. Once such a match is found, the corrections should be applied so the errata actually take effect.

The loop scans files and filters each file's kwde entries whose trimmed debh matches the quota number, ignoring case. It also checks whether the file's opr list has a matching debh. On either hit it returns DedupeByName(list), which leaves the method before the following foreach over de.fIleTz. That foreach is probably where corrections get merged, so quotas with matching entries never receive their errata. The fix is to break out of the scan on either hit so control falls through to the correction pass. I'm not deleting the checks, because they still end the scan early. I'll update the comments to say that.

I need to confirm the code after the loop handles both the break case and the no-match case. It probably ends with its own dedupe, but that needs a look. The comparisons stay as they are: trimmed, OrdinalIgnoreCase, and tolerant of a null opr. Tests should cover a file with a matching kwde, a file with only a matching opr, and a file with neither, and check in each case that corrections are applied.